When the bin transfer summary page builds a reversed transfer, it still shows the old source and destination sections rather than the swapped ones. A leftover pending transfer deletion from an earlier visit to the page can also carry over. The page should show the reversed sections and start with a clean state each time it is opened.

In OnAttributesReceived, the reversal branch builds reversedTransfer and wraps it in a new TransferSummaryData assigned to TransferSummary. Source and Destination are separate properties, and nothing in that branch reassigns them. So the bindings probably keep pointing at the earlier sections, and the UI shows stale sides. Since the view model is likely reused between navigations, _transferToDelete can also survive from an earlier visit. I'll clear it next to HasChanged = false so every entry starts fresh.

In the reversal branch I'll set Source to SummarySections[0] and Destination to SummarySections[1], then raise OnPropertyChanged for both. The explicit notification matters in case these are plain properties that don't notify on their own. I'm relying on the reversed summary always having at least two sections; whether TransferSummaryData's constructor guarantees that still needs a look. A test should reverse a transfer and check that Source and Destination match the swapped sections. It should also check that _transferToDelete is null after the page is entered again.